Two problems in the save/load tool. First, when the DPac list given on the command line ends with the writesettind(...) entry, for example "A(5),writesettind(M100)", the address is not picked out cleanly; it should work wherever the entry appears. Second, when a save or load fails partway, whether reading a DPac or writing the json file, the next attempt can pick up variables left over from the failed one. A json file that could not be written is also not reported as a failure. Each click should start clean, and a failed write should be reported.

Today the writesettind handling finds "writesettind(", takes the text up to the next ")" as WriteSettIndAddr, then removes from the start of the entry through one character past the ")", on the assumption that a separating comma follows. If the entry is last, no character follows, so the count passed to Remove runs past the end of the string and probably throws. I'll clamp the end of the removal to DPacs.Length and then trim any trailing comma. That way "A(5),writesettind(M100)" leaves "A(5)" and not "A(5),". The middle case is unchanged, because the comma after the entry is still consumed. Trimming afterward is simpler than a separate branch that reaches back for the comma before the entry, and it also handles the case where the entry stands alone, which leaves an empty string.

myVariablesSave and myVariablesLoad live beyond a single click. The early returns after a failed DPac read, and the outer exception handler in the save path, leave them holding partial data. The load path also returns when myVariablesSave is empty but keeps whatever is in myVariablesLoad. I'll clear the relevant lists on each of those exits: myVariablesSave in the save path, both lists after a read failure in the load path, and myVariablesLoad on the empty-definitions return. Clearing at the exits matches how the methods are already shaped. Clearing at the top of each handler is an option, but the stale state would then linger between clicks.

The save path calls Common.CreateVariablesJson inside a try, but only an exception reaches the catch. A false return slips past. I'll throw an IOException when it returns false, so the existing catch handles both kinds of failure. This only helps if the false actually comes through. WriteJSONfile starts saveTo at true, so an unopenable pretty-print file still counts as written. It needs to start at false. That write should also go through TranslatePath like the rest. I still need to confirm that CreateVariablesJson passes WriteJSONfile's result along.

Tests should cover writesettind as the first, middle, last and only entry, checking both WriteSettIndAddr and the remaining DPacs string. They should also check that a failed DPac read leaves both lists empty, so a following run sees only its own variables. Finally, a json target that cannot be opened must go through the error path.